Several test classes in the clearing-system suite talk to the RenneVex server that a test install starts, and each one sets up its own client and its own standard deal. One class keeps private helpers for this; others repeat the connection setup and the long reference-parameter transaction call inline. Any change to how tests reach RenneVex, or to what a "standard deal" is, has to be made in several places and can drift. Every test class working against an install should be able to open a client and run the same standard deal in one consistent way.

Today the RenneVex tests class carries two private helpers. One builds an `AldaFen.clsRun` and initialises it against 127.0.0.1 on `m_Install.RenneVexPort` with 1 as the third argument. The other runs a 12.5 deal with validity "1230" and no CVV through `Install.Within`, and hands back the success flag, the code and the approval number. Other test classes can't see these helpers, because they are private to that class. So `RenneVexRefusesDealsAndActivation` and `DealFailsAndTheLogNamesTheLibraryCall` each build a `clsRun` by hand, and the second one also spells out the whole `MakeTransaction` call with its ref locals just to make the same standard deal.

The cause is where the helpers live. Everything they depend on belongs to the install: the port it chose, the processes it started, and the `Within` wrapper that bounds a call. The test classes differ only in which install fixture they take in their constructor, and every one keeps it as `m_Install`. So I'm moving both helpers onto `Install` as public instance methods, one that returns a client and one that runs the standard deal. Each test class then calls them through `m_Install`.

I considered two other options. One is a shared base class for the test classes, but they are constructed with different fixtures. A base class would still need the install handed to it, and it adds a layer to buy nothing. The other is to copy the private helpers into each class that needs them, which is exactly the duplication I'm trying to remove. On `Install`, the deal helper can call `Within` directly, and `Install.Within` stays available to tests for their own one-off calls.

Not every transaction can go through the deal helper. `SetSIDHoldsForTheNextDeal` needs the same client instance before and after `SetSID`, and the CVV logging test passes "987" as the CVV. `RenneVexRefusesDealsAndActivation` keeps its own `run` because it probably reuses it past the deal. These tests take a client from the install and keep their own `MakeTransaction` calls. The `GetProductKey` checks, including the one after an empty TCP connection and the one with the event log replaced by a directory, only need the client helper. `DealFailsAndTheLogNamesTheLibraryCall` collapses to one call to the deal helper, followed by its existing assertions on the code, the error log text and the POS last ID.

One detail changes. The inline code in the failing-deal test started `code` at 0, while the helper starts it at -1. That test asserts -1 after the call, so the value it checks now also matches the helper's starting value. Its other assertions on the error log and `Pos.LastID()` are unchanged.

The tests should keep their meaning when routed through the install. An approved deal on 4580000000000000 still returns true with code 0 and a 7-character approval. The bad card 4580000000000001 still returns false with code 33 and an empty approval. Product-key calls still equal `Install.UK`. In the configurations where RenneVex refuses deals, or where the library call fails, the shared helper should report failure exactly as the inline calls did. Separately, the client side's response timeout is moving from a 30-second local to a field, `m_ResponseTimeOut`. That doesn't touch these helpers, but it is worth keeping in mind when reading how long `Within` may wait.